With no stored settings, startup crashes because the offline-books install folder path is read before anything checks whether settings exist. It should fall back to defaults instead. Separately, picking a collection in the menu leaves the previously picked collection highlighted.

At startup, `path` is taken from `_options.OfflineBooksIntallationsFolderPath`, and only later does `if (_options == null)` create a new `OptionsViewModel`. When nothing is stored, that first read throws before the fallback runs. One fix is to move the null check above the read. But then the stale-folder check would run against a fresh default `OptionsViewModel`, and it might clear and save settings on a first run. So I prefer `_options?.` on the read. That gives a null path and leaves the existing fallback in place. I still need to confirm that the stale-folder block between the read and the check tolerates a null path and never writes to `_options` while it is null. I also need to update the comment that says the check comes too late.

The menu fix in the other part of the class has to remember which collection menu item it last made yellow, so it can reset that item to white. I put that field alongside the other private fields here. Tests should cover two things. First, startup with no stored settings raises no exception and uses the defaults. Second, after selecting two collections in turn, only the latest one stays highlighted.